When a playlist is started the way 036 starts one, the player can hang at the end of the list. Reaching the end makes the player stop itself. If the user presses stop at about the same moment, while the UI thread is busy, the control freezes. A related problem: after a stop during playback, the display thread should actually end, and the status bar should keep the stop's own text rather than a later update from playback. Both cases need fixing and a regression test, because a frozen player cannot be recovered without killing the application.

The label helpers (showStatus, showThumbnail, setStatusBarText, setDebugText) marshal to the UI thread with Invoke, which blocks the caller until the UI thread runs the delegate. At the end of a list, the display thread calls stopPlayback itself, and stopPlayback holds the control's lock while it calls these helpers. If the UI thread is at that moment inside its own stopPlayback, waiting for the same lock, neither thread can proceed. I am switching these calls to BeginInvoke so that a worker thread never waits for the UI thread. The alternative is to restructure stopPlayback so it drops the lock before touching labels, or to stop the display thread from calling stopPlayback at all. Either would be a larger change to the locking and would need a look at every caller.

The helpers also swallow ThreadAbortException. On Mono, once the thread has caught another exception, the abort is not raised again at the end of the catch block, so an aborted display thread can keep playing. I will rethrow it in each of these catches. With BeginInvoke, updates can be queued after the stop's text, so the order in which they land on the status bar matters.

The test starts the list through the full init overload with FromPlaylist and waits until the seconds reach five past the target. It then sleeps so the list ends while the test thread is busy, and calls stopPlayback. The test gets mTDisplayThread through reflection, and a watchdog thread aborts it after 20 seconds, so a deadlock becomes a failed assertion rather than a hung run. A second case stops playback just after a clip's end, pumps messages, and checks that lblTime starts with "Ready".